The business-layer classes read order fields through repeated inline casts such as ((CALVITOROrder)order).Order_Id. The same casts appear for customers, partners and invoice documents. Nothing is broken, but the casts make the logic hard to read and hide how simple it is. In the order observation code, the lookup is by order id or mobile id, and new observations record the order, partner and mobile ids. I want these places to read the fields directly, with exactly the same behaviour, so the code is easier to review and change.

In the observation methods, the code casts `order` to `CALVITOROrder` each time it touches a field. The query builder checks `Order_Id`. When it is non-null and has length greater than zero, it builds a `SupQueryParam` on "ORDER_ID". Otherwise it builds one on "MOBILE_ID" from `Mobile_Id`, and that goes into `SuppQuery` with `NOT_DELETED` under `CompositeTest.AND`. When a new `WELRANO_ORDER_OBS` is created, it fills `ORDER_ID` with `Order_Id ?? ""`, plus `PARTNER_ID` and `MOBILE_ID`, each behind its own cast. The casts add nothing I can see except noise. The variable's static type probably already exposes these members, so each cast is an identity conversion.

One option is to hoist a single typed local, such as `var o = (CALVITOROrder)order`, at the top of each method. If the cast really is redundant, though, that only moves the noise around, so I'd rather use `order` directly. Before doing that I need to confirm two things. First, the parameter's declared type actually has `Order_Id`, `Mobile_Id` and `Partner_Id`. Second, `CALVITOROrder` does not redeclare any of them with `new`. If it did, removing the cast would quietly switch to the base member, and that would be a behaviour change rather than a cleanup. If the declared type turns out to be a base class, then removing the cast also drops a runtime type check. That is only acceptable if the same members are reached either way.

The same pattern runs through the other BLL classes and should be cleaned up in the same pass with the same checks. These include the order analytic report loop that sets `Value_Net` and the totals, the invoice document totals, the customer filtering, sorting and text search, and the `Partner` casts on supervisors. Tests should pin down a few cases. A null or empty `Order_Id` should select "MOBILE_ID", and a non-empty one should select "ORDER_ID". A null `Order_Id` should store "" on a new observation, while `PARTNER_ID` and `MOBILE_ID` should be copied through unchanged.